Code that checks the result of DatasetIsEmpty refers to the error member of DBConnector.TrueFalseErrorType by a range of names, such as Err, Error_, ErrorOccured, ErrorFound, Unknown, or an unrelated enuYesNo. The error branch should match on one consistent member name, so it compiles and the error gets reported.

In clsSyncLogStatus, two Select Case blocks on DatasetIsEmpty match the error outcome with TrueFalseErrorType.Err, and on that branch they call Err_Handler with GetErrorException and MsgBoxStyle.Critical. Other classes name the same outcome differently, and clsExtraCost_ML switches on enuYesNo values. If the enum only defines True, False and Error, which the other callers now point to, then Err probably does not resolve, and the error case never reaches Err_Handler. I am renaming the case to TrueFalseErrorType.Error everywhere rather than adding aliases to the enum, because aliases would keep the drift going.

The handler bodies stay as they are. I should still check whether other files hold stray names, including FalseResult, which I am also mapping to False. A build is the main test. After that, feeding DatasetIsEmpty a failed dataset should send each caller through Err_Handler.